The game server opens its game port and logs that it is listening, but no game client can actually use it. Connections are never taken in, so a player cannot log in or chat, and the integration tests that need a logged-in client (for example running the client tests with -clientActive) cannot run. Restarting the server right after a run can also fail because the port is still busy. The server should accept game clients on the port and let them talk to it. Restarts should succeed. Clients should be told when the server stops.

Today NetworkManager builds a TcpListener on Config.GameServerPort, sets ExclusiveAddressUse, starts it and logs "Game server listening". Nothing ever calls Accept, so connections pile up unanswered. ShutdownAsync only stops the listener. NetworkServer.Connect takes in a Client, but nothing ties that Client to a socket. The new per-connection ClientConnection class, which carries the line-based JSON protocol, and the Login and Chat RPCs go in other files. Here I need to add the accept loop, the restart behaviour and the shutdown.

Accepting should begin only once every plugin is initialized. Otherwise a client could log in before chat or the world exist. So I add IThreadedPlugin and start the loop from Run on a Task.Run, not from Initialize. The loop awaits AcceptTcpClientAsync and hands each TcpClient to a new ClientConnection, firing ServeAsync without awaiting it so one slow client does not block the others. When the listener stops, the accept call throws SocketException, ObjectDisposedException or InvalidOperationException. I treat any of those as the end of the loop rather than as a crash. I pass the listener into the loop as an argument because ShutdownAsync nulls the field.

For restarts, ExclusiveAddressUse refuses to bind while closed connections still linger on the port. Setting ReuseAddress instead allows the rebind. A port that another program is actively listening on should still fail with AddressTakenError, and I need to make sure that still holds on each platform. On shutdown I disconnect every client in NetworkServer.Obj.Clients with a "server stopped" message, guarding against a null NetworkServer. Tests should check that a client connects, logs in, gets an answer with the matching id, and receives Notification lines for chat. They should also check that a -clientActive CI run finishes with the client tests passing.